IMAP and POP3 email triggers do not keep their connection settings. After saving and reloading, the port, security mode, authentication type, client certificate path and certificate passphrase are lost, so a trigger set up for, say, implicit TLS on port 993 with a client certificate comes back with defaults and cannot connect. These settings need to survive a save and load, and the passphrase must not be stored in plain text.

Load already reads Port, Security and AuthType for every protocol, but it never reads a certificate or passphrase. In Save, the branch that IMAP and POP3 go through writes only the email address, the autodiscover flag and the scheme/server fields. So IMAP and POP3 values have nowhere to go and are gone on reload. I plan to read Certificate with an empty default in Load. I will decrypt Passphrase only when the attribute is present, so a missing one leaves the property alone and is never decrypted as an empty string. In the save branch, only for Imap and Pop3, I will write port, security, auth type, certificate and Encrypt(Passphrase). I am limiting this to those two protocols so the Webdav and Exchange output stays the same.

I still need to check which default port Load uses. If Save leaves out any port equal to DPop3Port but Load falls back to a different value, an IMAP trigger on that port would not round-trip. A test should save an IMAP binder with port 993, Implicit security, Plain auth, a certificate path and a passphrase. It should assert that the passphrase text is absent from the saved XML, and that all the values, plus the password, come back after loading.